The AssignmentCommandGroup members are being renamed: None becomes Unknown, Occupancy becomes OccupancyState, NightlightTimeout becomes NaturalLightOptimizer and Mode becomes HyperionMode. The assignable-object handler base still refers to the old "no particular group" name. It needs to use the new name in code and comments so that it builds and its documentation stays accurate.

In the handler base, the one-argument constructor chains to the two-argument one with AssignmentCommandGroup.None. IsPresetAssignmentAssociatedWithAssignableObject without a group forwards None to the internal check, and the comments on both say None. Once the enum member is called Unknown, these references no longer compile. I'm switching both call sites and their comments to Unknown. The meaning stays the same: it is still the default "no particular group" value that setters reset to and that the count logic treats specially.

I'm choosing a straight rename over keeping None as an alias. An alias would leave two names for one value, and callers elsewhere, such as the integrity check that routes Unknown to HandleUnknownAssignmentCommandGroup, are already moving to the new name. If None and Unknown had different underlying values, persisted command groups would be read differently. I still need to check the enum's numeric values. A test should confirm that a handler built with the short constructor reports Unknown as its group, and that the group-less association check behaves exactly as it did with None.